Editing a row in the search result list and then registering does not have a test showing that the edit reaches the database. A test should show the edited row is saved, the untouched row keeps its value, and the grid still shows the edit afterward.

The tests in this class already exercise screen logic such as lookup picking, but nothing checks the path from editing the list grid through to regist. The scenario: filter by bumon_cd "10", run search, change customer_nm in the first row, then call regist(false, false, true). I don't pin down here what each boolean means; I reuse that combination as the one that performs a save without prompting. I am probably relying on fixture data in which orders 900001 and 900002 fall under that department, with 900002 holding customer_nm "b".

The test should pin down three things. The edited row's customer_nm in t_order becomes "renamed". The untouched row 900002 still reads "b", which guards against regist overwriting every row or mixing up rows. The grid cell still shows "renamed" after registering, so a re-search or refresh does not lose or revert what the user sees. Each database check queries by order_no so row order in the result does not matter.